Concurrent access to the per-network registry of "wait for NC online" threads is unsafe. Stopping one network's thread, stopping all threads, and starting a new one can race with worker threads that add and remove themselves from the shared map. The result can be collection corruption or exceptions, duplicate waiters for the same network, or a finishing thread removing an entry that belongs to a newer thread. I want registration, lookup and removal to be consistent under concurrency: at most one waiter per network, and stopping a network reliably finds and stops its current thread.

Today the private constructor checks `_instances.ContainsKey(netw)` without a lock and then starts the thread. The actual registration happens later on the worker, which removes any existing entry and adds itself. So two callers can both pass the check before either worker registers, and both threads run. The second to register silently evicts the first. When either finishes, its finally block removes the map entry unconditionally, possibly dropping the other, still-running thread. `StopThread` reads and removes without a lock. `StopThreads` copies `_instances.Values` unlocked, which can throw if a worker mutates the map during the copy.

I'll make the constructor do the check and the add inside `lock (_instances)` before calling `Start`. That way the "already running?" decision and the registration are one atomic step. I only add when `netw.Id != 0`, because the worker returns early for id 0 and never reaches its finally block, so an entry for it would leak. The worker keeps a registration step, but it only adds when the map has no entry, instead of replacing one. The finally block removes the entry only if it still maps to `this`, so a stale thread cannot evict a newer one. `StopThread` takes the thread out of the map under the lock and calls `Stop` outside it. Keeping `Stop` out of the lock avoids holding it while the worker's finally block tries to acquire it. `StopThreads` snapshots under the lock for the same reason.

A test should start waiters for the same network concurrently and assert that only one runs. It should check that stopping one network removes its entry and doesn't disturb others, and that an old thread finishing after a new one registered leaves the new entry in place. It should also confirm that id 0 never creates an entry. I should still check whether anything else reads `_instances` unlocked.